The doc comments on UIManager's ShowReceiveRewardGravityEffect and ShowReceiveTournamentRewardEffect describe gemIconCount as icon art that is drawn somewhere else. That misleads callers about what the parameter does. The comments should say plainly that the displayed text counts the gems and that gemIconCount is not used.

Both reward-effect methods take gemAmount and gemIconCount. Their summaries currently say the gem icons from gemIconCount are art not drawn here, which implies some other part of the game renders that many icons. A caller reading that could reasonably think the value matters and work out an icon count for it. The clearer statement is that the text counts the gems and gemIconCount is ignored. Before I write that, I still need to check both method bodies to confirm the gem text is built from gemAmount and that gemIconCount is never read.

Another option is to remove gemIconCount from both signatures. That would break every existing caller. So I keep the parameter and change only the two summaries, using the same sentence in each so they stay consistent. Nothing behavioral changes, so no test has anything new to pin down. It is still worth searching the callers for any that compute a special icon count, since that work is probably unnecessary.